The stage 2 boss script stores the result of every effect Instantiate call (the three muzzle-flash effects, the destruction effect and the hit effect) in a local variable that is never read, often through an `as Transform` or `as GameObject` cast. These locals suggest the code keeps and uses a handle to the spawned effect when it doesn't, and they add clutter and analyzer noise. I'd like this dead code cleaned out so the firing, hit and death paths read clearly, with no change in what the boss spawns, plays or reports.

Right now the fire routine spawns `fireEff` at `Fire1Point`, `Fire2Point` and `Fire3Point` and assigns each result to `TempEffect` with an `as Transform` cast. The death branch assigns the `Eff_Destroy` instance to `TempGameObj`, and the hit branch does the same with `hitEff`. None of these variables is read afterwards. The effects live on their own. The death branch still reports to `GM` with `stageClearResult` and calls `Destroy(gameObject, 0.1f)`. The hit branch still plays `S_HitEFF` and calls `showDamageNumber`. The locals do nothing except add noise. The `as` casts are worse than useless: whether they yield a real reference depends on the prefab field's type, so they suggest a handle that may not exist.

The simplest fix is to call `Instantiate` as a plain statement and drop both the assignment and the cast. I considered a discard assignment, but that only keeps the noise in another form. I also considered putting the handles to use, for example to schedule the effects' destruction. That would change behaviour, and effect cleanup is probably handled by the effect prefabs themselves, so it is outside this tidy-up. Calling `Instantiate` for its side effect is the normal idiom, and it spawns exactly the same objects at the same positions and rotations.

The main thing to get right is keeping the order of side effects within each branch. Bullets are spawned and pushed, then the effect is spawned, then the fire clip plays. On death, the effect spawns before `stageClearResult` is sent and the object is scheduled for destruction. In both, only the variable disappears. Removing `TempEffect` from its first declaration is fine because the second and third sites only reassign it, and they lose the assignment too. The stage 1 boss script has the same pattern with its three meteor effects, so it gets the same treatment for consistency. Its health-bar ratio line is simplified alongside it, and I need to confirm that the operand types there keep the division non-integer.

A play-mode check should confirm three things. The three fire effects still appear per volley. A non-lethal hit still spawns the hit effect, plays the sound and shows the damage number. A lethal hit still spawns the destruction effect and sends `stageClearResult` once.